The structure class that handles the put-message options, MQPMO, builds every one of its JmqiException instances with a bare `2` as the completion code. This happens when the version is unknown, when put-message or response records are missing or too few, and when a buffer has a bad StrucId or records that don't fit. A reader has to know that `2` means "failed". We want these failures to state their completion code by its MQ name, to match the rest of the jmqi package. Callers must see exactly the same completion and reason codes as before.

Every exception this class raises goes through the same JmqiException constructor: the environment, `JmqiException.NO_AMQ_MESSAGE`, a null insert, a completion code, a reason code and a null cause. The completion code is always the literal `2`. There are seven such sites. One is the default branch of the size calculation for versions other than 1, 2 or 3, with reason 2173. Three are in writeToBuffer: null or empty `putMsgRecords` gives 2158, `putMsgRecords.Length < recsPresent` gives 2159, and `responseRecords.Length < recsPresent` gives 2156. The last three are in readFromBuffer: a StrucId other than "PMO " and two `recordsFit` failures, all with 2173.

Nothing is broken at runtime. The problem is how the code reads. A bare `2` says nothing, and anyone checking what a caller will receive has to recall the MQ completion code table. The same pattern runs through the other jmqi structure classes, such as MQCBD, MQSCO, MQCTLO, MQPD, MQCNO, MQBMHO, MQBO, JmqiEnvironment and JmqiWorkerThread. Those are being changed the same way, so this class should follow rather than stay the odd one out.

The fix I'm choosing is the fully qualified `com.ibm.mq.constants.CMQC.MQCC_FAILED` in place of `2`. I qualify it in full so the change needs no new using directive and matches the form used at the other sites. That constant has to carry the value 2, otherwise behaviour changes for every caller that compares completion codes. I'll confirm this in CMQC before relying on it.

I'm deliberately leaving the reason codes here as numeric literals. A couple of the sibling sites are moving reason codes to named CMQC constants as well, but turning each of 2173, 2158, 2159 and 2156 into a name means checking each mapping, and a wrong guess would silently change what callers see. Keeping this pass to the completion code keeps it mechanical.

The edge cases are the paths that already differ in shape, and I must not flatten them. The size-calculation default throws without calling `Trace.throwing`. The writeToBuffer throws pass distinct sequence numbers 1, 2 and 3 to `Trace.throwing`. The readFromBuffer throws pass none. All of that stays as it is, and so does the order of checks. The null-or-empty record check still fires before the too-few check, and both fire before anything is written. The StrucId check in readFromBuffer still comes first. Only the completion code argument changes on each line.

A test should drive each throw path and assert two things: the exception's completion code equals `CMQC.MQCC_FAILED`, and is numerically 2; and the reason code is unchanged. The paths and their reasons are an unsupported version in the size calculation (2173), null and empty put-message records (2158), fewer put-message records than `recsPresent` (2159), fewer response records than `recsPresent` (2156), a wrong StrucId when reading (2173), and a `recordsFit` failure for put-message and for response records when reading (2173). If such tests already exist with the literal `2`, they should pass untouched. That is the real check that behaviour is preserved.